Switching a text box's target mapping to Keyframe discards the keyframe the user already picked and jumps to the default action's first keyframe. When nothing was picked, it stays empty. The chosen keyframe and its action should be kept, and the default should apply only when none was picked.

The MappingType setter has its condition backwards. On a switch to TargetMappingType.Keyframe, it acts only when keyframe is already non-null, and then overwrites it with the first keyframe of TargetDynamicObject.Actions.Default. A user who chose, say, a keyframe in the "Out" action loses it, and a text box with no keyframe gets no default at all. The write also goes to the backing field, so anything the Keyframe property setter does on assignment is skipped. That probably includes moving ActionName to the keyframe's action. The result could be a keyframe from the default action while the action still points elsewhere.

I'll act only when keyframe is null and assign through the Keyframe property, so the selected action follows the default keyframe. A chosen keyframe is left alone. The null TargetDynamicObject guard stays. A default action with no keyframes still yields null through FirstOrDefault. The test should set the keyframe to outKey, switch the mapping to Keyframe, and check that Target is still outKey and ActionName is still "Out".